The paginated query handlers for empresas and frentes de trabalho spell out `global::Solribex.Dominio.Aplicacao.Consulta.PaginaResultado` and `ObterPagina` in full, everywhere they appear. That makes the signatures of ConsultaObterTodosNomesEmpresas and its siblings long and hard to read. I want them to use the short type names, with the types and behaviour left exactly as they are.

Today ConsultaObterTodosNomesEmpresas names `global::Solribex.Dominio.Aplicacao.Consulta.PaginaResultado<NomeEmpresa>` fully in three places: the QueryHandler base, the RepositoryQuery field and the Handle return type. `ObterPagina` is written the same way. The global:: prefix was probably added because the class sits inside Solribex.Capacidade.Dominio, where a bare `Dominio` would bind to the Capacidade namespace. The fully qualified types themselves are fine; they are just noisy. So I'll write plain `PaginaResultado<NomeEmpresa>` and `ObterPagina`, and do the same in ConsultaObterTodasEmpresas, ConsultaObterTodosNomesFrentesTrabalho and ConsultaObterTodasFrentesTrabalho.

This only works if the short names resolve to the same types. I still need to check that a using for Solribex.Dominio.Aplicacao.Consulta, or a global using, is in effect for these files. I also need to confirm that nothing in the Solribex.Capacidade namespaces declares a `PaginaResultado` or `ObterPagina` that would shadow them. That shadowing is the risk global:: was guarding against.

Nothing else in the handlers changes: the constructor, AdaptadorPaginacao.ConverteParaPaginacao and the Execute call stay as they are. The check is a clean build plus a test that the handlers still resolve through DI as the same QueryHandler generic types and return pages as before.